When a sort/paging key in the MsSql data store is made of several columns, the code builds a concatenated-CAST expression, but that work is also done for single-column keys and then thrown away. The concatenated expression should be built only when it is actually used, so the code is clearer and does no wasted work.

Right now, whenever cols has at least one entry, the code appends "( CAST(col AS VARCHAR)" to dataName, adds a " + CAST(... AS VARCHAR)" term for each further column, and closes with " )". Only after that does it check cols.Length == 1. If there is one column, it sets tempColumnType to "sql_variant" and replaces dataName with the bare StripSortDirection(cols[0]). So for single-column keys the concatenation is built and then discarded. The final SQL is the same either way, but the code reads as if both results apply, which is misleading.

I'll make the two cases an if/else. A single column keeps its sql_variant type and bare column name. Two or more columns get the concatenated CAST expression, built from whatever dataName held before. The DESC check on cols[0] that sets compareOp stays after the branch and runs for both cases. A test should assert that the generated expression is unchanged for one, two and three columns, with and without DESC.